Melee enemies give up on a target too easily. Their out-of-range timer in MeleeAttack never resets, so time spent out of reach accumulates across separate chases. A target that briefly slips away several times eventually makes the attack fail even though the enemy keeps catching up. The timer should count only the current stretch out of range.

Right now OnUpdate checks whether the target is within agent.attackRange. If it is, the enemy attacks. If not, it tests the opposite condition, distance greater than attackRange, which is always true once the first check has failed. So the final branch that sets loseTargetTimer to 0 is unreachable. The timer grows by deltaTime on every out-of-range frame and never drops back, and once it passes loseTargetThreshold the job reports Failure. That happens even if the target has been back in range many times in between.

I'll make the in-range branch reset loseTargetTimer after calling AttackPrimary. The out-of-range case becomes a plain else, which also drops the duplicate distance computation. I considered keeping a separate reset branch, but a distance can only be in or out of range, so resetting in the attack branch is the direct fix. A test should pin down two cases. Alternating short out-of-range spells, each under the threshold, must never cause Failure. One continuous spell longer than loseTargetThreshold still must.